When the Facebook login finishes, the link to the MinoLio account can be sent more than once while the first request is still pending. Also, a scene reload brings a second FacebookManager, and it lingers as a dead object. There should be exactly one link request per login and a single live manager across scene loads.

Today Awake returns early when Instance is already set, so the second FacebookManager stays in the scene with null fields. It still gets its Unity callbacks, and it is dead weight beside the real instance. I destroy its gameObject in that branch so only the first object survives. ConnectFacebookToMinoLio runs from Update each frame while tryConnectFacebookToMinoLio is true, and its summary says the flag clears only once the backend answers. Until then, every frame with an id and token present fires another MKUserID.ConnectFacebook, so several links go out and "MinoLio FB connection succeeded" is logged more than once.

I clear the flag right before the call rather than in the callback, because the callback can come back many frames later. A failed link is then still not retried until the next login, as the summary already promises, and I update its wording to match. When the id or token is empty the flag stays set, so it keeps waiting for them. A test should log in, add a second manager, wait some frames, and check that the success line appears once, that the extra object is gone, and that the link still holds.